The ambush trigger only works if whoever places it in a level also hands it the Music Manager by hand. Tests currently wire this up after the level loads. It should find the music on its own once the Managers prefab is in, so it works wherever it is placed.

Right now event1's Awake reads MusicControllerScript from MusicControllerObject, which has to be set from outside. The "Music Manager" comes with the Managers prefab, and that appears after the level's own objects have woken. So a trigger that is part of the level wakes before the music exists and can't look it up in Awake. That is why the tests build the ambush only after the level is in and assign MusicControllerObject themselves. I'll move the lookup into Start and use GameObject.Find("Music Manager") there, caching both the transform and the MusicController. Awake keeps building scriptsToActivate from objectsToActivate, as before. The existing comment about every object needing an EnemyAI still holds.

endGame's musicManagerScr has the same problem and probably wants the same Find in its Start. Then the tests can drop their manual assignments. The StoryTests and GameClassesTests ambush tests should create the trigger inside the level setup without setting MusicControllerObject. They should pin down that the ambush track still plays and the enemies wake only when the player enters.